When the hardware snapshot has no CPU or GPU section, for example when that part cannot be read, the CPU and GPU tabs, pinned readings and metric history should not fail. They should treat the missing section like any other unknown reading: dashes for the values, empty core, thread and fan lists, and gaps in history.

Today the CPU tab's refresh dereferences `cpu` directly for `PackagePowerW`, `CoreClocksMhz` and `ThreadLoads`. So a snapshot without a CPU section probably throws instead of showing unknown values. The same pattern appears in the GPU tab, in `PinCatalog`'s resolvers and in `MetricHistory.Push`. `PinCatalog` and `MetricHistory.Push` already guard against a missing snapshot with `hw?.` or `s?.`, but not against a missing sub-object. I expect the snapshot type to now allow `Cpu` and `Gpu` to be null. The fix is to carry that nullability through each reader rather than invent a placeholder sub-object, since the formatters `Mhz`, `Watts` and `Temp` already accept null and render the dash.

In the tab I'll add `?.` on the scalar reads and fall back to an empty collection for the per-core and per-thread rows, so the lists simply come out empty. In `PinCatalog`, the indexed lookups compare `ci <= hw.Cpu?.CoreClocksMhz.Count`. A null count makes that comparison false, so the later `hw.Cpu.CoreClocksMhz[ci - 1]` is only reached when `Cpu` is present, and the GPU fan check works the same way. Tests should feed a snapshot with null `Cpu` and `Gpu` and check several things: the tabs show "—" with empty lists, indexed pins resolve to nothing, and history pushes null.